The level editor cannot place the follower marker. Level makers therefore have no way to give the player an ally who follows them and fights beside them, even though the game already supports this. The editor's Q Door entry also reads as if the door opens only when its ID is activated. A freshly placed Q Door does not open when the player presses Q near it. I want the follower marker available in the editor's Enemy palette, with a clear description. I also want a new Q Door to respond to Q presses out of the box and to say so.

The editor palette is built from a list of Part calls. Each call takes a resource path, a category, a display name, a description, whether the part is sized, a default size, and a lambda that picks which fields the inspector shows and sets default values on p.part. The Q Door entry turns on size, ID, active ID, and force, which is relabelled "Open Pos". It relabels the target ID as "Speed" and sets activId to 2, but it never sets p.part.id. A new door therefore keeps whatever default ID the part has. My understanding is that a Q press near a door activates ID 69; the door's own behaviour still needs a look to confirm that. I will default p.part.id to 69 and mention both triggers in the description, so the common case works without the author having to know the number.

The follower marker prefab already exists under Enemies/MakeFollower, but it has no Part entry, so only code can place it. Mission2 is meant to use it on an ally at x 4.5, which makes it worth exposing to authors too. I will register it in LevelEditType.Category.Enemy next to the Weapon Changer. It gets a small 0.5 by 0.5 default size and is unsized, like the other point markers. Its lambda is empty because the marker has no settings: it acts on whatever enemy it overlaps. The description has to tell authors to place it on an enemy, since a marker dropped in empty space probably does nothing. I am keeping ID 69 as a default rather than hiding the ID field. Authors can still retarget a door to a switch, and showId stays on.

On tests, the AI test moves its follower check to loading Mission2. It asserts that followPlayer is set, that no MakeFollower remains, and that the ally's team is "goodguys". An editor-side test should pin down two more things. The palette should contain a Make Follower entry in the Enemy category. A newly created Q Door part should carry id 69 while keeping activId at 2.